Water waves spawned by the wave generator are never removed. The list and the child objects keep growing for as long as the generator lives, which wastes memory and per-frame work. Waves that have drifted across the water and off to the right should be cleaned up.

Right now a coroutine spawns a wave sprite every real-time second and adds it to `waves`. Nothing ever takes one out. `UpdateWavesPoses` walks the whole list each frame and moves each wave by `windDirection * waveMoveSpeed * Time.deltaTime`. So the loop cost and the number of live GameObjects grow without bound. The comment above `waves.Add` even says so.

The simplest fix is to cull inside the same loop that moves the waves. Once a wave's x passes 10, I destroy it and remove it from the list. Going by the comment, that is about as far right as waves spawn on the left, though I still need to check the spawn position to confirm the two sides match. Because I remove while iterating forward, I decrement `i` after `RemoveAt` so the next element isn't skipped.

This only handles waves moving right. If `windDirection` can point left or vertically, waves would never cross x = 10 and would still pile up. That case probably needs a look.

A test should move waves past x = 10 and check two things: the list shrinks and the GameObjects are destroyed. It should also check that neighbouring waves in the list still get moved that frame.